After the Words of the Week event's completion dialog has been seen and the app restarts, the dialog comes back. The test has to close it, and an achievement goal dialog, by hand. Once a completion is seen, a restart should show nothing.

Today the game-context store keeps, for each key, the SelfDescribingProtobufMessage exactly as it arrived. When user data is cached on request, it writes those stored messages back out. The models receive the contained object through their setters and record changes on it, such as the dialog seen state, but the cache never sees those changes. On the next start the offline cache probably hands the models stale user data, and the dialog reappears.

My plan is to keep the contained object itself in _data, the same one the models hold. When caching, I wrap it again with new SelfDescribingProtobufMessage over it cast to ISerializableByteArray, so the saved data matches what the models hold at that moment. Copying each model's state back into the store on every change would need hooks in every model. Sharing the reference needs none.

One edge case: every cached value must implement ISerializableByteArray for that cast. That still needs a look. The class summary should also say that the cache holds the models' current data.

In the restart test I drop the presses on WordsOfTheWeekDialog/Close and AchievementNewGoalDialog/CloseButton. Instead the test runs 60 frames, then asserts that no WordsOfTheWeekView exists and that the server still has DialogSeenStateComplete.